Two problems follow a primary address change. The telegram read-back afterwards still goes to the old address, so it fails or reads nothing. When a standard telegram read fails (result 4 or higher), the list quietly keeps its old rows and the user is not told. Both should be fixed so users see accurate data or an error.

The standard telegram loader polls until the receive finishes. It then reads the cooked data only when mbsMBus.APPReceiveTest is below 4. Any other result falls through, so the list keeps its previous rows and nothing is reported. I want an else branch that calls Host.Error with code 26 and the "connectionerror" string, so the host shows the failure. I also want the stale rows left alone rather than cleared, as the comment already describes.

In the address-change path, after the fixed 300 ms sleep, loadStandartTelegramData is called with intConnectPrimAddress. That value still holds the meter's old address. I should not patch the variable with the value from the text box by hand. Instead I re-run initConnection(mbsMBus) and use its result, because that is probably how the connect path fills the address anyway. Whether initConnection picks up the new address is something I still need to check. A test should change the address and then assert two things: the telegram read comes back from the new address, and an unreachable meter makes Host.Error fire with 26.